In the report download handler, the local variable that holds the selected row's report name is called `tableName`. It is read from the ReportName column, falling back to NAME, and it identifies a report, not a table. The misleading name makes the fetch, path and save calls harder to follow. Rename it so it says what it holds, with no change in behaviour.

The handler reads the value through `GetValue(row, "ReportName", "NAME")` into `tableName`, and the comment above it says it falls back to the NAME column. The code checks it with `string.IsNullOrWhiteSpace` and warns "Selected row me ReportName nahi mila." when it is empty. It then passes the same value to `ReportRepository.FetchBytesFromTable`, `GetFolderPath` and `SaveBytesToFolder`. Every use treats it as a report name. The "Table" in `FetchBytesFromTable` is probably why the variable was called `tableName`, but the value is the report's name, scoped by `CurrentGroup`. I am renaming the local to `reportName` and updating all four uses. I am leaving the repository method names alone, because renaming them would spread into other callers. The same naming cleanup is happening elsewhere, for example `grossRowName` and swapping the mislabelled `assetRows` and `liabRows`.

Behaviour must not change. The same string goes to the same calls in the same order. The null or zero-length check on `fileData`, the overwrite prompt on `destPath`, and the message text all stay as they are. The only risk is missing one use, and the compiler would catch a stale `tableName`. A quick check is that downloading a report still writes to the same `destPath`, and that a row with a blank name still shows the warning.